When query parameters are added from double or decimal values, the text they produce depends on the current thread culture. Under a culture such as de-DE, 1.5 goes out as "1,5", and the receiving service may read it as a different value or reject it. Numeric parameters should format the same way whatever the caller's culture is.

The double and decimal overloads of AddParameter on IHttpRequestOptions turn each value into a string with a plain ToString(), which uses the current culture. The comment next to the double overload already notes the problem: 1.5 becomes "1,5" under de-DE. These strings go over the wire to another service, which most likely expects a dot as the decimal separator. The format should therefore be fixed and not tied to the caller's locale. I'll pass CultureInfo.InvariantCulture to ToString in both overloads and rewrite the comment to state the guaranteed result. I'm keeping the existing conversion to StringValues and the delegation to the string-based AddParameter, and only changing the formatting call, since that is the only culture-sensitive step. Other overloads in the file, for example any for float or DateTime, probably deserve the same check, but I'll look at them separately.

A test should set CurrentCulture to de-DE, add 1.5 both as a double and as a decimal, and assert that the stored values are "1.5". It should then restore the previous culture. Adding several values should keep their order. A negative value should also be checked, because the invariant culture's minus sign stays "-".